In the league selection code of the Hail.UI namespace, the local variable holding each league's formatted number label has a cryptic abbreviated name, `num`. It should get a descriptive name so the loop reads clearly alongside `name` and `leagueNumbers`. Behaviour must not change.

Inside the loop over leagues, the code localizes the league name and builds the number label with `string.Format` from `ID_GLOBAL_LEAGUE_FORMAT` and `league.Number`. It adds both to `leagueNames` and `leagueNumbers`, and when `league.Number` equals `playerLeagueNum` it records them as `startingName` and `startingNum`. The label local is called `num`. That sits awkwardly next to `playerLeagueNum` and `league.Number`, which are actual numbers, while `num` is a formatted string. Renaming it to `number` matches the `leagueNumbers` list it feeds.

This is a purely local rename. Only the declaration and its two uses change: the `leagueNumbers.Add` call and the assignment to `startingNum`. I am leaving `startingNum` as it is because it is probably used beyond this loop and renaming it would widen the scope. No test is needed beyond the build succeeding, since the formatted strings, the list contents and the starting selection are unchanged.